When the Excel/xls export is chosen in the selection dialog of the DADSU editions (the DADSU comparator, the DADSU amount check and the payroll amount check), no workbook is written to the chosen file name. The dialog reports the choice under one name and the editions test for another. The export-type names also differ between the DADSU and MSA editions and their selection forms, so the same choice is spelled several ways. The chosen export should produce the file, and the export types should be named the same way everywhere.

In this file, three `Edite()` overrides build their report through a helper's `SetLocalReport`, passing `_formSelection.TypeExport`. Each then calls `PaieReportViewer.SauveFichierExcel` only when that value equals `EditionDADSUHelper.TypeExport.Excel`. The selection form in the tools namespace answers `TypeExport.Xls` when `_rbExportXls` is checked. If `Excel` and `Xls` are separate members, and the two spellings suggest they probably are, the equality never holds. The Excel export then silently skips saving. The naming around this enum is loose in other ways too: `ApercuGrille`, `AucunExport` and a bare `Apercu` sit next to the file formats. The MSA editions use `ToEcran` and `EnExcel` for the same ideas.

I want one vocabulary, not a patch on each check. `Xls` is what the radio button already returns, so the three comparisons here test against `TypeExport.Xls`. I do not add a second accepted value. Accepting both `Excel` and `Xls` would keep the ambiguity and invite the next edition to test the wrong one. The same change renames the grid option to `Grille` and the no-file option to `Aucun`. In the MSA editions, `ToEcran` and `EnExcel` become `Aucun` and `Xls`, so "show on screen" and "write a workbook" are spelled the same in both families.

One point needs care. The selection form's fallback return moves from `Apercu` to `Aucun`, so the plain preview and "no export" share one value. The form also uses that value to hide the whole type panel. I still need to check that no caller gives the two different meanings. For example, a caller might pass `Aucun` in the options to mean "hide the panel" and also expect it back as "preview chosen". The flag test `(OptionsTypeExport & Grille) == Grille` only works if `Grille` is a single bit, so I should confirm the enum values after the rename. `Aucun` is probably zero, and `TypeExportDansOptions` has to handle zero sensibly.

Beyond this file, the enum definitions themselves have to change, in `EditionDADSUHelper` and in the MSA `TypeExport`. Every other reference also needs renaming, including the `SetLocalReport` helpers that receive the export type and may branch on it. Once the old member names are gone, the compiler will flag any place I miss, which is why I prefer removing them over keeping aliases. The Pdf and Csv paths are left to the report helper, as the comment before the first check says.

A test should select Xls in the selection form for each of the three DADSU editions and assert that `SauveFichierExcel` is called with the chosen file name. For Pdf, Csv, Grille and the default, it should assert that it is not called. A second check should cover the selection form: with `Grille` in the options the grid radio starts checked, with `Aucun` the panel is hidden, and the value returned matches the checked button.